The map battle tests seed the player account with soldiers of kind 201 and then check that kind's counts after deploying and returning home. The tests should use soldier kind 101 instead, so the seeded troops are ones the battle flow actually works with and the count checks (5 seeded, 4 after a loss, 12 in the task scenario) test real behaviour rather than an unsuitable unit.

At present the shared Troops helper, and the custom setup inside the task-related test that starts with `Enter(w, "player01", ...)`, put a `gs::GameServer.Soldier` of Kind 201 into `a.Soldiers`. The assertions then read `Soldiers[201].Count` on the server account and `UserSoldierDataList[201].iCount` on the client. I want the tests to run against kind 101. My guess is that 101 is a more basic unit that the map battle deployment picks up without extra conditions, but I still need to check the soldier data to be sure 101 is valid for these maps. Nothing else in the file seems to depend on which kind is used.

I change the kind everywhere it shows up instead of keeping 201 in some places. If the seed said 101 and an assertion still read 201, the test would either fail on a missing dictionary key or check the wrong entry. The count values stay the same: 5 seeded in Troops, 4 expected after the deploy-leave-go-home flow, 5 expected when the curtain-close path returns home, and 12 in the task test. The client-side assertion has to use the same key, so that server and client agree that one kind-101 soldier was lost. These tests should pin down that exactly one soldier of the deployed kind is used up in the leave path, on both sides.